The form can already pull the full dumps and record their timestamps, but it has no equivalent for the diff files. We need to sync the "diffs" site into path2 and record each diff file's last write time. Then a stale or missing diff can be caught the same way as the full dumps.

The existing routines end with a loop that calls Application.DoEvents, which is probably the full-dump side of this workflow. Nothing yet covers the diff files. I'm adding two subs that mirror that pattern. Runwinscpdiffs sets emailhandler to 1 and starts winscp with a command line that opens the stored site "diffs", synchronizes path2 from /full_dump_diffs, and exits. It does not wait for the process to finish, so the caller has to allow for that before reading timestamps. CheckTimeStamp2 sets emailhandler to 2 and, for each name in ListView8, adds IntegrityCheck(path2 & name & ".csv") to ListView6. The two lists then line up by index.

There are some edge cases. path2 has to end with a separator, or the concatenated path breaks. A missing file makes GetLastWriteTime return its placeholder date rather than throw. Exact behaviour also depends on ListView6 being empty beforehand. The emailhandler values 1 and 2 need checking against whatever code reads them. A test should pin down one ListView6 entry per ListView8 item, in the same order.